The condition-settings form code in the ConditionSettingss namespace no longer compiles against the reworked attribute and project APIs. Attributes no longer expose enumeration data directly; it now lives on their type. Computing allowed user roles is now done through the project. This code needs to build again, with the same behaviour as before, so the modeler can keep offering enumeration-based conditions and role restrictions.

The class reads the enumeration id from the attribute itself via a.EnumerationId. It enumerates values with attribute.GetEnumerationValues(). It computes user roles with the static UserRole.ComputeAllowedUserRoles(GetProject(), ModuleRoleIds). The surrounding model evidently moved enumeration details onto EnumerationAttributeType and role computation onto the project, so those calls have to follow. For EnumId, the attribute's type may not be an enumeration, so I use an `as` cast with a null-conditional and let a non-enumeration type yield null inside Apply rather than throw. The condition-building loop already guards with `attribute.Type is EnumerationAttributeType`, so a direct cast is fine there.

The project's ComputeAllowedUserRoles probably returns an enumerable, while DbUserRoleIds is a List<UserRoleIdentifier>, so I add ToList(). Related forms files still need a look to confirm nothing else breaks. Tests should check three things: EnumId returns the enumeration's id for enumeration attributes and null otherwise, conditions are generated one per enumeration value, and the allowed roles match the module roles as before.